The steady heat and gas step treats every atmosphere junction as a boundary holding fresh air, even one where return air leaves the mine. An exhaust junction that is open to atmosphere therefore reports zero contaminant instead of the mixed return air reaching it. Atmosphere junctions that underground air flows into should carry the mixed concentration, and only true intakes should stay fresh. The mixing must also hold up when a booster recirculates air through a loop.

Right now `SteadyHeatStep` marks a junction as a boundary when its number equals `StartJunction` or when `IsInAtmosphere` is set. Every boundary gets its initial contaminant and CH4 concentrations, so it never takes part in the airflow-weighted mixing. That is correct for an intake. It is wrong for an atmosphere junction at the end of the return, which should show what arrives there. The cause is that the boundary decision ignores flow direction. It also runs before `From` and `To` are built from the sign of `FlowRate`.

I'll build `From` and `To` first, with per-junction lists of leaving and entering airways. An airway counts as entering only if its flow is above `StillAirFlow`, so a stagnant airway can't turn an inlet into a mixing junction. `StartJunction` stays a boundary unconditionally. Any other atmosphere junction stays a boundary only if every airway entering it comes from another atmosphere junction. That keeps surface-to-surface connections fresh and demotes any atmosphere junction fed from underground. I'm avoiding a separate "exhaust" flag, because it would go stale whenever the flows change. The ordering pass that counts waiting inflows probably has to switch to walking junctions and their entering lists, so the two stay consistent.

Tests should pin two things. First, marking junction 5 as atmosphere must leave it at the same 150 over return flow as junction 4. Second, add a fixed-pressure booster airway that pushes air from 4 back to 2. Its flow must be substantial and junction 2 must become contaminated. Junction 4 must still come out at the fire's 100 over the return flow, which checks that the recirculating loop settles within the passes.